A serial port's TX traffic can only go to the data log as formatted log messages. When the port is set to log data in raw format, outgoing data should go to the raw recording with the port's line ending, so a raw capture can be replayed like a device. Closing the port should stop data logging.

Right now the send path logs every transmit as a formatted message through _theDataLogger.LogMessage with a "TX: " prefix, whenever _logData and LogTx are set. When LogDataInRawFormat is on, that puts TX into a different place and shape from the raw bytes, so the raw file is incomplete. A reader like RapidFileReadPort, which splits on NewLine, needs each entry to end with that line ending. So in raw mode I write "TX: " plus the data plus _theSerialPort.NewLine to _theRawDataLogger. Otherwise the current LogMessage path is unchanged.

On close I set LogDataNow = false instead of calling LoggerClose() directly. I expect that setter tears down whichever logger is active, raw or formatted, but I still need to confirm that it closes both. A test should check three things: raw TX entries end with NewLine, the formatted path is unchanged, and closing the port stops logging.